Cloning a column that has no filter data currently fails partway. The exception is logged, and the caller gets a half-filled clone without its movable flag, fields and other later properties. Cloning such a column should produce a complete copy that simply has no filter data.

The clone method copies Order and OrderName, then calls Clone on m_FilterData and casts the result to LanlaVo.FilterData. When m_FilterData is null, that call throws. The existing comment says the exception is logged and the method returns a partly filled clone. That means UCFilterType, IsMovable and the one-by-one copies of the Field and FieldOffline entries never run. A column without a filter is probably a normal state, so this is not an edge case worth failing on.

I'll guard the deep copy with a null check and leave the clone's FilterData unset when the source has none. The other option, building an empty FilterData, would change what "no filter" means for the clone, so I won't do that. I'll also update the comment to match. A test should clone a column whose filter data is null and check three things: nothing is logged, FilterData stays null, and IsMovable, UCFilterType and the field lists are all copied. A second test should confirm that non-null filter data is still deep-copied and not shared.